The DMS helper is hard to read and has a typo in its public API. Its private string tags for the exception kinds are named exactly like the exception types they describe (Exception, WebException, ObException). In the catch blocks and in GetExceptionMessage, the same word means a type on one line and a string on the next. The proxy factory is spelled "CreatProxy". I want these names to be clear and correctly spelled, with callers updated and error messages unchanged, as part of a wider tidy-up of misspellings and magic values across the gateway.

Right now the class declares three private const strings, Exception, WebException and ObException, whose values are the same words. Each public operation (GetPortalToken, GetApiKey, ValidateApiKey) catches ObException, then WebException, then Exception. It logs the error and rethrows a new Exception built from GetExceptionMessage(ex, tag). GetExceptionMessage switches on that tag. Under the WebException label it casts ex to WebException and maps the Status to a resource message. Under the ObException label it returns GetOBExceptionMessage for the code. The default returns the current result.

The problem is naming, not behaviour. Inside this class the identifier WebException refers to the field in expression positions, such as the case label and the argument to GetExceptionMessage. It refers to the type in type positions, such as the catch clause and the cast. The code probably compiles because the lookup rules split those contexts. Still, a reader of "catch (WebException ex) … GetExceptionMessage(ex, WebException)" has to stop and work out which meaning is in play. It also invites mistakes: a future edit could easily reach the field when the type was meant, or the reverse. The public method name CreatProxy is a plain misspelling that every caller has to copy.

I'll give the tags a Tag suffix: ExceptionTag, WebExceptionTag, ObExceptionTag. The string values stay exactly as they are, so the switch cases keep matching. I'll also rename CreatProxy to CreateProxy. The code suggests another option: since each catch passes the tag that matches its own type, GetExceptionMessage could drop the tag and switch on the runtime type of ex. That changes the method's contract and how the default path behaves, and that is more than this cleanup should take on. So I'm keeping the tag design and only fixing the names. For CreateProxy I also considered keeping the old name as an obsolete forwarder. The callers sit in the same solution, so it is cleaner to update them all at once.

The edge cases are about keeping behaviour intact. Each catch block must still pass the tag for its own type, or the cast inside the switch will fail. ValidateApiKey's general catch still passes the message through unchanged when it equals Resource.Gateway_NoApiKeyFound, and otherwise uses ExceptionTag. CreateProxy's contract does not change. keepAlive still comes back false, a null config still gives a null proxy, type None still returns null, and an unknown type still throws.

Other code has to follow. The two ObWsRequest-creating methods in this file call the proxy factory. The UI view model that validates the proxy with a WebClient assigns DMSHelper.CreatProxy to webClient.Proxy, and that call must become CreateProxy. Any other callers in the solution still need a search. In the same pass I'm renaming GatewayUtility's DecrypytPassword and EncrypytPassword, and moving literals such as the date format, the default colour and the default number of days to keep docs into GatewayConst. Those belong to the same tidy-up but don't affect this file's logic.

Tests should pin down that nothing changes for the user. Given a WebException with each of the specially handled statuses, the message must match the current resource text. Given an ObException, the result must equal GetOBExceptionMessage for its code. Given a plain Exception, the default result must come back. CreateProxy should return null for a null config and for type None, with keepAlive false, and should throw for an unknown type.